In the Batball data parser, the pitch result and count metadata entries use bare key names that no longer resolve unambiguously to the baseball clip metadata keys. Clip metadata must keep being written under exactly the same keys as before.

The event data dictionary builds each clip's metadata from short key names such as Description, Hitter, PitchResult and Count. These probably come in through an import of the baseball clip metadata key constants. PitchResult and Count are generic enough to clash with other symbols in scope. Count in particular also matches the LINQ extension and common properties, so the bare name may fail to compile or resolve to something else.

I will fully qualify just those two keys as Model.Constants.ClipMetaDataKeys.Baseball.PitchResult and .Count. The rest of the dictionary stays as it is. Renaming the constants or dropping the import would ripple into other files for no gain. The key values themselves do not change, so consumers of the metadata are unaffected. A test should build a clip, parse it, and check that the pitch result and the "balls-strikes" count appear under those exact baseball keys.